The Y-axis label measurement code declares its label font as `global::gtato`, a type name that tells a reader nothing. The same font type is being renamed across the charting code to the descriptive `SharedFont`. This spot should use that name, so the code reads clearly and stays consistent with the rest of the charting code.

In this block the code formats the strings for the axis maximum and minimum with `yAxis.nnmez`. It takes the label font from `yAxis.nauzl` into a local declared as `global::gtato`. It then measures each string with `AxisBase.nnmff` at `m_dLabelsAngle` to grow `labelsTop` and `labelsBottom`. Which string feeds which bound depends on `m_bReversed`. The font type is being renamed to `SharedFont` in the other WinForms charting files, such as the series label font and the legend box fonts. The WPF side uses the fully qualified `ElvaRo.RenderingDefinitions.SharedFont` instead.

Here I only change the declared type of `labelFont`. The measurement logic, the reversed-axis branch and the use of the heights stay exactly as they are. I use the short `SharedFont` name, like the sibling WinForms files, rather than a `global::` qualified form. That relies on the file already importing `ElvaRo.RenderingDefinitions`, which I still need to check. Nothing behaves differently, so it is enough that the project builds. Any existing check of axis label margins should still give the same heights.